The online-platform room object can be written to but gives no way to read back what attributes it holds. Discovery code needs to know how many entries a room has under a given key and to walk the room's attributes by position, reading each name and value as text. Without this, discovered rooms cannot be inspected or told apart.

Today the room wraps a `json` token. `SetAttribute` has an empty body, and nothing lets a caller look inside. I will add three read-only methods. `GetAttributeCountFrom(key)` returns 0 when the key is absent, the number of children when the token has values, and 1 otherwise. Note that an empty object or array has no values, so it counts as 1, not 0. A test should pin that, along with the absent, scalar, array and object cases. `GetKeyFromIndex` and `GetValueFromIndex` take the n-th top-level child, cast it to `JProperty`, and return its `Name` or its `Value.ToString()`. Both `Count` and `ElementAt` come from LINQ, so `System.Linq` has to be imported.

The index methods assume the room's json is an object whose children are properties. That is probably true, but it is worth a check. An index past the end throws rather than returning null. The discovery caller builds its loop bound from per-key counts, but it indexes top-level properties. Those two can differ, so that caller still needs a look, and a test should cover an out-of-range index.